The news controls pick categories by bare numbers: 5 for settlement announcements, 4 for site announcements. Nobody reading the code can tell which category is meant. Queries and checks should name the category so the meaning is clear and stays in line with how news types are defined elsewhere.

This control loads the top 6 news rows for type 5 with a formatted SQL string when the cache misses. The literal 5 is meaningless without outside knowledge. The sibling gg control does the same with 4, and the page code compares ID == 5 to switch on the plain-title layout. The project already has a newsType enum in AdUnion.Web, which I'd rather use than declare local constants. Casting (int)newsType.结算公告 keeps the generated SQL identical, provided the enum value is really 5. I still need to confirm that against the enum, and that 网站公告 equals 4. I leave the cache key "newlist" + 5 as is, since changing it would shift cache identities.

The other places that change with this are the gg control (网站公告) and the page's two ID checks (结算公告). The two controls each need a using AdUnion.Web. A test should pin down that the formatted strSql is exactly the same text as before.